UI scenarios that need an already-registered user on a fresh install have no single step that gets them from launch to the Dashboard. Each scenario repeats the launch, skip, login, SMS-code sequence by hand. I want one reusable sign-in step, so these tests stay short and consistent.

The static Steps class already has a helper that ends by waiting for Dashboard and returning the userid from the session. That helper probably covers a registration path. It does not cover logging in an existing user by phone number. Scenarios for known users need to launch the app and get past splash. If the presignup screen shows, they tap txtskip. Then they pick the country code in spnewcountrycode, type the number into registernumber and submit. They wait for SMSvarificationpage, enter the code and submit again. I'll add a SignIn(World, string phone) that does exactly this. It reuses the existing Phone wait and click primitives and the Sms(world.Store, phone) lookup, so it looks and behaves like the existing step.

The presignup screen is optional, so I only skip it when it appears. Each wait asserts, and half pass Phone.Screen() as the failure message, which helps diagnosis. The country-code index 4 is hard-coded, which probably matches the numbers the other steps use. That still needs a check. The submit button ids differ in case and spelling, Btnsubmit versus btnsumbit, and I need to confirm them against the app's layouts. A test should pin down that a seeded user reaches Dashboard from a clean install, both with and without presignup appearing.